The XMX readers refer to the same things in different ways. The "OK" reply status is written as several different status types, depending on the reader. Performance counter names and the log timestamp format are private constants in each reader. These can drift apart from the names that get registered. I want one shared status id and one central set of counter names and formats used by every reader, with no change in acquisition behaviour.

Today `StatusReader` returns its `Name` from a `StatusReaderName` constant. It creates its per-device counter from `StatusReaderPerformanceCounterName`. It accepts the XMX status reply only when there is at least one response and the last one's `StatusId` equals `(ushort)XnpStatus.Status.Ok`. The spectrum reader also compares against `(ushort)XnpStatus.Status.Ok`, while the other readers compare against `Status.Ok` or `XnpMessageStatusId.Ok`. The spectrum and waveform readers also format timestamps with their own `TIMESTAMP_FORMAT` or `LogMessageFormat`. There is no single source of truth, so a counter name can differ from the name registered for its category. The "OK" checks can also silently use different enums. I move every reader onto one `XnpStatusId`, casting to `ushort` because `StatusId` is a `ushort`. Counter names and the date format come from the shared `PerformanceCounter` class. I do not keep aliasing constants in each reader, because that is how they drift. `Name` becomes the literal "Status Reader". I still need to check what the old constant held, in case anything keys on the reader name.

The `response.Any()` guard and the rule that only the last response counts stay as they are. I need to confirm that the counter creator's category registers `STATES_ACQUIRED_PER_SECOND`, or `CreateCounterInstance` probably fails at construction. The old per-reader constants and status types then need removing wherever else they are used. Tests should pin down four things: an Ok last response is parsed and counted, a non-Ok one is skipped, `Name` stays "Status Reader", and the counter instance uses the shared name with the device-formatted instance name.